When the user saves a render and goes on to the filter step, the filter receives a stale image from an earlier scale/capture instead of the picture that was just saved. The filter step should get exactly the image that was just rendered and written to disk.

Right now SaveImage_y encodes RfinalImage to JPG, writes the bytes to ImagePath, and then destroys RfinalImage. After that, SaveImageGotoFilter hands TMPImage to ImageSaveScript.SaveImageList. But TMPImage still holds whatever the last ScaleCapAndBack_y produced, so the filter list shows an older picture than the JPEG on disk. The simplest fix is to stop destroying RfinalImage and store it in TMPImage instead. Re-reading the JPEG from disk would also work, but that costs a decode and a second copy of the texture, and we already have the exact texture in hand.

There are costs. The texture now stays alive past the unload and GC pass, so peak memory is a little higher. Whatever held TMPImage before is overwritten without being destroyed, so whether it gets freed or leaks needs a look. The comments on both methods have to change to match. A test should save through SaveImageGotoFilter and check that the texture passed to SaveImageList is the one just rendered, meaning it matches the written file, not an earlier capture.